When a space station has more than a hundred modules of the same kind, saving it loses the extras, so after reloading the station is missing modules. Saving should give every module its own file no matter how many share an ID.

SaveModule looks for a free file name of the form Parent + ID + i + ".sb_module". It tries i from 0 up to 99 and writes to the first name that does not exist yet. Once all hundred names for a given parent and ID are taken, the loop ends without writing anything. Whatever follows the loop then probably returns nothing useful, so the hundred-and-first module of one kind is silently dropped from the save. The cap is arbitrary. The directory holds a finite number of files, so searching upward will always find a free name. I'll drop the upper bound and keep the same naming scheme, which means existing saves still load unchanged.

With no bound, the loop can only leave through its return. Any code after it becomes unreachable, and I need to check what that code is and whether the compiler warns about it. The doc comment also has to stop saying 0..99. A test should build 101 Farm modules on HavenStation, save, reload, and check that the module count includes all of them.